The search entry point and its worker thread method carry meaningless names (method_0, method_1, string_2, string_3). Readers can't tell what they do or which argument is the keyword and which is the shop keyword. They should be readable at a glance, consistently with the sibling search form.

In this class, method_0 stores its two string arguments into keyword and shopKeyword, then starts a foreground, highest-priority thread on method_1, which does the actual search through an HttpSession. The doc comment already explains the behaviour, but the names do not: string_2 and string_3 only reveal their meaning by what they are assigned to. I am renaming the method to StartSearch, the worker to SearchWorker, and the parameters to keyword and shopKeyword. Since the parameters now shadow the fields, the existing this. qualifiers keep the assignments correct, so behaviour stays identical.

The sibling form gets the same method names, so both search classes read alike. Its parameter order (shop, keyword) differs from this one (keyword, shopKeyword). I keep each order as it is, because swapping would silently break callers. Any other callers of method_0 or method_1 in the project still need a look and an update. A test only needs to confirm that StartSearch still fills Items once Items is assigned beforehand.